The vault folder picker in the Vault commands UI crashes with a null reference if the user accepts the dialog without selecting a folder. Accepting with no selection should work and fall back to the vault root, with nothing appended to the default workspace path.

The code here builds a local workspace subpath from the tree selection. It reads m_vaultFolderTree.SelectedNode.FullPath, splits it on Path.DirectorySeparatorChar, drops the first segment because that is the root label, and appends the rest to the default workspace path. When SelectedNode is null, for example when the user clicks OK without touching the tree, that dereference throws. I am guarding the read so that a null node gives String.Empty. Splitting an empty string yields one empty segment, and skipping that first segment as the root leaves nothing to append. So no selection behaves the same as picking the root, which the comment already says adds nothing. I prefer this to blocking OK in the dialog because it keeps the existing flow.

The caller that uses GetSelectedFolder() has the same gap. There I map a null folder to "$" plus Path.AltDirectorySeparatorChar, which is probably the root form the rest of the code expects. Tests should cover two cases. First, confirming with no node selected must not throw and must give the plain workspace path. Second, a null selected folder must give the root path.